Several small input and UI problems in the button controller need fixing together. Holding C fires the cheat on every frame instead of once per press, and the cheat can fail when the group title buttons are not present. In the store, a tapped bottom button gets its touch-begin twice. Closing an opened left or right group clears the other side's element list and leaves stale buttons. Players who own unlimited hints are sent to the store when their hint count is zero. The list of created elements runs words together after "и". Each of these should behave as the player expects.

Update checks the C key with Input.GetKey, which is true on every frame while the key is held, so Cheat runs again and again. I switch to GetKeyDown so it runs once per press. Inside Cheat, the else branch calls Tip and then walks TitleButtons[0] and TitleButtons[1] for the matching ids. If either is null, which probably happens outside the group selection screen, that walk throws. I keep the Tip call and return right after it when either entry is null. Skipping Tip as well would change what the key does on other screens, so I avoid that.

Touch handling has two blocks. The block above already covers MarketScreen, and the later block also lists MarketScreen next to ElementCreated and HelpScreen. So in the store, a hit bottom button gets OnTouchBegin twice on Began. Removing MarketScreen from the later condition leaves the store to the first block only. ElementCreated and HelpScreen still go through the later block as before. I also update the comment there, which currently describes the double call.

The close-group code is crossed. In OpenedLeftGroup it clears ElButtonsR, and in OpenedRightGroup it clears ElButtonsL. I swap them so each mode clears its own list before returning to GroupSelectScreen. The OpenedAllGroups case, where the side is chosen by the title's x sign, already works per side, so I leave it alone. A test should close the right group and check that ElButtonsR is empty. It should then open and close the left group and check that the mode is GroupSelectScreen and ElButtonsL is empty.

Tip opens the store whenever Statistics.Instance.Mana is 0. That ignores players who hold unl_mana, so the condition should also require unl_mana to be zero or below. Whatever Tip does after that check, including how it spends Mana, still needs a look for owners of unlimited hints. A test should take a player with unlimited hints and Mana at 0, ask for a hint, and confirm the store does not open. The joined created-element names use " и" with no trailing space. It becomes " и ", and the period after the last name stays as it is.